Two problems in the batch report. When a bay is added to the report with the Add button, its ABS column (column 12) shows the grade percentage instead of cut plus fill, so that row no longer matches the others. Add Site on the batch report tab does not list the site's bays. Both should behave like the rest of the report, and tests should guard them.

In New_Entry, after the new row is built, one line writes frm_Grade_Feature_Line.a_Grade.Text & "%" into SubItems(12) of the last Batch_Output item. That column holds ABS, which is cut plus fill, on every other row. The line probably overwrites a correct value that was computed earlier for the row, so the fix is to drop it and not to add a new calculation. I still need to check that SubItems(12) is filled properly before that point. The "Added" marker in column 13 stays. For Add Site, CommandButton65 (and CommandButton62 on the arrows tab) asks GetInterfaceObject for AeccXUiLand.AeccApplication.10.3. That returns Nothing here, so the user only gets the "Error creating…" MsgBox. I will move both handlers and their messages to 13.3.

The new test builds the graded bays and runs the batch, which gives 8 rows. It presses Button1, picks B2 with grade 1.5, and confirms. It then asserts that row 8 column 12 equals column 6 plus column 7 within 0.01 percent, because a tolerance survives rounding in the displayed text. It also checks that Dialogs.Unanswered is empty. In an existing batch report test I clear BR_List first, so leftover items cannot satisfy the check. Then I set BR_Site_List to "S", click CommandButton65, and expect exactly {"B1", "B2"}. A failed interface lookup would leave the list empty and leave an unanswered dialog.